Winning a PvE quest fight without loot fails. When the winner data has no loot item map, the reward processing breaks and no reward summary appears. The player should still see the summary, with experience and any unlocked card, whether or not loot was dropped.

When the fight-reward winner data is turned into reward state entries, the code checks `unlockedFactionRewardCardId`. It then reads `lootItemIdQuantityMap.Count` directly. A comment already notes that this map, unlike `rewardItemIdQuantityMap`, has no null check on the PvE path. If the server response has no `lootItemIdQuantityMap` key, the map probably stays null after parsing. Reading `Count` then throws, and the reward view never comes up. The simplest fix matches the guard used for the reward item map: check for null before `Count`, and update the comment to say so.

Another option is to make the parser always supply an empty map. That would touch shared data objects, and other code may treat null as meaning "absent". The local guard is narrower. A test should win the first quest with the loot entry removed from the final round's response. It should then check that the reward summary appears with its experience label.